When filling gaps between data points (both for categories and for points), the code sometimes adds a zero-valued point at an X that equals or passes the next existing point, or keeps adding points without stopping. This happens because of floating-point rounding. Only add a filler point when it falls strictly before the next point.

In both loops, the code walks neighbouring pairs and adds a zero-valued DataPair at categories[i].X + min (or points[i].X + min) whenever the next X minus the current X is greater than min, then sets sort. The test and the inserted value are computed differently. One is a subtraction and the other an addition, and with floating-point X they can disagree. The difference can come out just above min while X + min rounds to exactly the next X, or past it. When that happens the code inserts an X that duplicates or passes the next one. Since sort is set, the gap-filling probably runs again, and the same pair can trigger it repeatedly.

I'll change the condition so it compares the exact value that would be inserted, X + min, against the next X with a strict less-than. A filler point is then added only if it really lies before its neighbour. I make the same change in both places because the two loops are identical. A test should use steps that aren't exactly representable, such as multiples of 0.1 with min of 0.1. It should check that no two entries share an X and that the fill finishes.